The SIF area of the service lets us delete an application's consumer sessions, but there is no way to list them. Admins cannot see which sessions an application key has, or when each was last active. They need that to decide which stale sessions to remove.

Right now IntegrationData offers DeleteSIFApplicationSessions, which takes session ids and runs a security check first. Nothing in this class returns the sessions for an application key. So a caller has no way to get those ids, or to see how recently each session was used. I'm adding a read method keyed by applicationKey and requestorId. It queries db.ConsumerSessions and projects each one together with the maximum AccessedOn across its SystemQueues. I cast that to DateTime? so a session with no queues gives null and doesn't throw. The projection runs as a single query, so there are no per-session lookups.

The access check runs on the fetched session ids, through DataAccessSecurity.CheckSIFApplicationSessionAccess, the way the delete path checks first. I still need to confirm that this check accepts an empty set, for when the key has no sessions. The results are wrapped in SIFApplicationSession, which needs a constructor taking the session and a nullable last-access time. The SIF controller probably needs a listing action next to SIFSessionDelete. Tests should cover three things: a session with no queues gets a null last access, the latest queue access is the one chosen, and only sessions for the given key come back.